On the old HUD path, the mission timer keeps counting down after the player dies, so the clock goes on moving behind the fail screen. It should freeze at death, and the countdown should tick exactly one second per second while the player is alive.

Right now the OldPathTests scenario only checks that the HUD is up, the player has 100 health and is alive, that the fail screen appears after the spikes trigger, and that no engine exceptions are logged. It says nothing about timerText. In HudScript_old, gameOver resumes the game and plays the lose sound, but nothing halts the countdown. Both call sites start startTimer and TimerProgress with StartCoroutine(startTimer()), and a coroutine started from an IEnumerator cannot later be stopped by name. I'm switching those starts to the string form so that gameOver can call StopCoroutine("startTimer"). Holding a Coroutine handle would also work, but there are two start sites, and the string name keeps them consistent without adding a new field.

The test should fix the pace and the stop. After a short wait the text still reads "05:00". Four seconds later it reads "04:56", which rules out a second countdown running in parallel or a skipped tick. After the spikes kill the player and the fail screen shows, I record timerText, wait five seconds, and expect the same string. No engine exceptions should be logged.